The KCD divergence operator works, but its code is hard to read and easy to misread. Names are misspelled ("primatives"), carry leftover "temp_" prefixes, or mean nothing (oldDivVal, HistoPeakS). The divergence line's endpoints are named backwards, so "lineEnd" holds the start bar. The code also carries redundant casts, `? true : false` ternaries and fully qualified colour names. I want this tidied so a maintainer can follow the marks and outputs at a glance. Chart output, the five output values, and the parameter keys and messages users already depend on must stay exactly the same.

The operator reads its settings from i_params, builds a KCD on first use, and then draws marks for each update. It draws text marks for histogram peaks, whose offset comes from KcdMP, and lines for negative and positive divergences between DivergeHStart and DivergeHEnd. It writes five outputs. Output 0 is the KCD value. Outputs 1 and 2 are signal codes of ±1 or ±2, set only on the update that produced a mark. Outputs 3 and 4 are the peak values. The logic is sound; the trouble is that the names hide what it does.

The worst case is the divergence lines. The position built from startDiv is called lineEnd, the one from endDiv is called lineStart, and lineEnd goes into Point1. Anyone reading it assumes the line is drawn in reverse. I'll call them divStartPos and divEndPos. Point1 still gets the startDiv position and Point2 the endDiv one, so the rendered line is unchanged. Next, the two output locals. oldDivVal becomes divergenceSignal and HistoPeakS becomes histoPeakSignal, which match the S1 and S2 comments at the output assignments. The fields temp_ConsiderInsides and temp_useOutsideRule become considerInsides and useOutsideRule. The "temp" prefix suggests they are throwaway, but they are passed straight into the KCD constructor. drawPrimatives becomes drawPrimitives.

One thing has to stay misspelled. The i_params key "DrawPrimatives" is what the study definition sends. The operator expression in the other file still lists DrawPrimatives, and the parameter definitions there are also being renamed. If I fix the spelling of the key, parsing throws. I'm only renaming the C# field, and I'm leaving the lookup key and the "Draw Primatives cannot be parsed" message alone. I'd rather not change user-visible text in a cleanup.

The two `showIndex == 1 ? true : false` ternaries collapse to the comparison itself. The comment already says only exactly 1 counts as checked, and that still holds. System.Drawing.Color becomes Color, since the file already uses bare Color.Red and Color.Gray for the text marks. Removing the casts needs more care. Dropping (int) on barNum, KcdMP, DivergeHStart and DivergeHEnd only compiles and stays identical if those members really are int. I need to confirm their types in KCD before I change them. KcdMP is compared against -1.0, and an int compares to that fine. But if any of them turned out to be double, removing the cast would either fail to compile or change how the value truncates. Then I'd keep that cast. The subtraction of 1 from the divergence bounds, which turns the 1-based values into list indexes, must stay as it is.

I'm not restructuring the duplicated positive and negative divergence blocks into a helper, even though they now read almost identically. That would be a behaviour-bearing refactor. The two blocks differ in the Open/Close comparison direction and in the sign of the signal, and I want this change to be pure renaming. A cleanup that also moves logic is harder to trust.

A test should run a fixed bar series through the operator with DrawPrimatives both on and off. It should assert that all five outputs match, bar for bar, what the current code produces. The divergence line's Point1 and Point2 offsets and values, its pen styles (0 versus 1), and the text mark colours should also match. It should check that DrawPrimatives values of 0 and 2 both clear the primitives while leaving the outputs unchanged. It should also check that a missing or unparseable DrawPrimatives still throws with the same message.